After a function pops its registers and returns through the popped return address, the CPSR Thumb bit is set from bit 0 of R14. R14 is not the address being returned to. The Thumb state can therefore end up wrong after the return, and the code afterwards runs in the wrong instruction set. The Thumb bit should follow bit 0 of the address actually popped and jumped to.

In this function the epilogue inside the `while (true)` loop reads the saved registers from `_bx_sp`. It loads R4–R7, then reads the return target from `_bx_sp + 20` into a local `_bx_target`. It adjusts R13 and charges `JumpCycles` using that target's low bit. After the loop, at `label_return`, it writes CPSR bit 5 from `ctx.R14 & 1`. The pop never loads R14, so the interworking state comes from a stale link register and not from the address the code returns to. The comment says the same wrong thing.

The fix is to use `_bx_target` in the `WriteCPSR` expression. It is declared with `var` inside the loop body, so it is out of scope at `label_return`. I will declare it as a `uint` just before the loop and assign it inside. I could reload the value from memory after the loop, but that would be a second read and the stack pointer has already moved on. `label_return` comes after the loop, so C# definite assignment probably needs every path reaching the label to have set `_bx_target`. I need to check that no `goto label_return` skips the assignment. Other generated functions with the same pop-and-return pattern need the same fix. A test should pop an odd and an even return address while R14 has the opposite low bit, and check that CPSR bit 5 matches the popped value.